The test session helper has no way to simulate a real mouse click on a control. It can only press buttons via PerformClick. Some UI behaviour in the app responds to mouse clicks on controls that are not buttons, and those paths cannot be tested today. Tests need a faithful click that raises both the Click and MouseClick events.

The session helper drives the form through methods like press_connect and the "button_set" PerformClick. PerformClick exists on buttons but not on Control itself, and it raises Click but not MouseClick. So a handler wired to MouseClick on a label, text box or other control is never reached from a test. Control.OnClick and Control.OnMouseClick are protected, so I reach them through reflection on typeof(Control) with NonPublic | Instance binding flags. Because I look them up on the base type, this works for any control, and any derived override still runs through virtual dispatch.

A real left click raises Click before MouseClick, so I keep that order. I pass EventArgs.Empty to Click and a left-button, single-click MouseEventArgs at a small in-bounds point to MouseClick. I probably need to check that MouseEventArgs and MethodInfo compile in this file's existing usings. A test should click a non-button control and assert on the effect its handler produces.